The event-result flow has no test for sharing a result. Tapping the share button on the game result should capture the screen with the header's PR element hidden, then open the discover share popup. Closing the popup should bring the result's buttons back. Tests should catch regressions in this flow.

The event test already plays through the result screen. It checks that the reward is picked from mRewardDataLists by score range and that the present arrives via GameDataServer.ReqGameData. It stops before the share button. The hard part of sharing is the capture: the header's PR object under "Header/BGBottom/Line/PR" has to be hidden while the screenshot is taken and restored afterward. The test harness has no handle on that object yet, so FirstScene also needs to register it as a child of the header panel, and HeaderAccessor needs to expose it as bottom_PR.

The test should tap "GameResult(Clone)/Buttons/ButtonShare/Sprite" and assert bottom_PR is inactive right after the tap. After openedPopup<PopupDiscoverShare>() returns, it should assert bottom_PR is active again, so a capture that never restores the PR fails. It should close the popup through BackButtonDispatcher.PopAndExecute instead of tapping a close button, because that is the path users take too. GameStart.RunUntil then waits for the popup to be destroyed, and the test asserts the Buttons container is active again.